The check in the main window that stops a backup from starting while the service is already imaging has a name that reads like a yes/no query. It actually informs the user, offers cancelling, and holds the start back. Its "service busy" message lookups also need to keep resolving to the DiskImage resource strings as more of MainWindow moves into separate files.

Today the method is called ShouldBlockByForeignServiceJobAsync. It returns true when the service reports a running job, but it does more than answer a question. It builds a message from ServiceBusy_BackupOfPlanRunning_Message, with the plan description and local start time, or from ServiceBusy_OperationRunning_Message, shows it, and may let the user cancel the job. In direct mode, per its comment, no service job can hold a start back. A name starting with "Should" hides those side effects from callers. I'm renaming it to BlockIfServiceImagingElsewhereAsync, which says it acts and then reports whether it blocked. Every call site has to be updated, probably in the other MainWindow partial files.

The two message lookups use the bare Resources.Properties.Resources. Inside MelsaRa.DiskImage.WinApp.Main, that name depends on how "Resources" resolves. As new MainWindow parts and usings are added, that is probably becoming ambiguous or fragile. I'm qualifying them as DiskImage.Resources.Properties.Resources instead of adding another alias, so this file stays self-contained. Behaviour should not change. A test should check that each busy case still formats the right string with the same arguments, and that the true or false result is unchanged.